The IChartCube interface behind the cube's graph controls has grown into a catalogue of everything either control can do: series, points, axes, 3D tilt and palette for the chart, levels, formatting and value display for the treemap. Neither control really shares most of that, so the interface no longer says what a cube graph control must provide. It should describe only what frmCube actually needs from any graph control, and the control-specific operations should stay as ordinary public members of CtlChartCube and CtlTreemapCube. Nothing visible to users should change.

Right now CtlChartCube ties a long list of its members to IChartCube through Implements clauses. These include HitTestResult, Dessiner_Etiquettes, Contient_Marqueurs, Flag_Interpolation and ColorPalette. They also include the axis and graduation setup, Incliner_3D, Ajouter_Serie and the Ajouter_Points variants, Ajouter_Annotation_Column, Ajouter_couleur_courbe_total and the Get_Label_VALY helpers. CtlTreemapCube does the same for Afficher_Valeurs, Afficher_Pourcentages, Ajouter_Level_Unique, Ajouter_Levels_Groupement, Configurer_Format and its own Ajouter_Points. That last method takes a VSCubeItemList, while the chart's version takes a Series and label arrays. Two unrelated methods share one name inside a single contract, and that shows the interface is describing two different controls rather than one common one.

The real common ground is what frmCube does with either control. It creates it, calls Initialiser with the graph definition, both measure styles and the currency symbol, and sets Unite1 and Unite2. It sets the general title, adds a subtitle and reads Nom_Diagramme and Message_Erreur. It toggles Impression_Active, calls Imprimer, checks Dessiner_Marqueurs and Contient_Annotations, hides the tooltip and disposes the control. It also listens to LeftClick and Print. That is the contract I want IChartCube to state.

I could split the interface into a chart one and a treemap one. I could also keep the large interface and have each control stub out the other's members. Splitting only renames the problem, because each new interface would have a single implementer and would add nothing over the concrete class. Stubs would be worse, since they would let frmCube call chart operations on a treemap and fail at run time. So I am cutting the interface down to the shared members and removing the Implements clauses from the type-specific ones. Those members stay Public with the same names and signatures, so any code holding a CtlChartCube or CtlTreemapCube calls them exactly as before.

The risky part is every call that currently reaches a type-specific member through a variable typed as IChartCube. Once the member leaves the interface, that call will not compile. I need to find each such call, probably in frmCube and the code that fills the graphs, and make it go through the concrete type. It should cast only where the control is known to be a chart or a treemap. I also need to check that both classes still carry Implements clauses for every member the trimmed interface keeps, including Dispose and the two events. I have to confirm the signatures match exactly, especially Initialiser's parameter types and the ByVal Rectangle in Imprimer.

Some behaviour has to stay exactly as it is. Ajouter_couleur_courbe_total still shifts the palette and puts the total-curve colour first. Configurer_Detail_en_Profondeur still only unclusters 3D areas. Incliner_3D still fixes rotation and perspective at 20. On the treemap, Ajouter_Level_Unique and Ajouter_Levels_Groupement still set _Flag_Groupement, which decides the tree shape in Ajouter_Points. Only the Implements clauses go away, so none of those bodies should move.

For verification, the main check is that the project builds with both controls still satisfying IChartCube. A test should then build a chart-type cube graph and a treemap through frmCube's normal path and pin down the results. Titles and subtitle should appear, printing through Imprimer should produce a page, and a left click should still raise LeftClick. Series and points on the chart, and levels and values on the treemap, should render the same as before.